Several things on the title and in-game menus cannot be trusted today. The close buttons of the options box and the load screen are never actually clicked in the player tests; the tests call the close and load methods directly, so a broken button would go unnoticed. Load Latest is only checked in a case where any of the saves would pass. It should load the save made most recently, even one made after the save page last listed the saves. The music also needs its own volume, separate from the day and night sounds. Players should be able to rely on all of this.

The load test opens the loading screen with "call StartScreen.LoadGame", and the menu test shuts the options box with "call OptionsBoxController.CloseOptions". Neither goes through a button, so a close button that is missing or points at the wrong method still passes. The Load Latest check is weak too. It sets GameTimer.hour to 20, loads latest, and expects the old hour back. Every save on disk at that point was made at that same hour, so any save that gets picked passes, stale or not.

I want the tests to drive these screens the way a player does. That means clicking StartScreen/LoadButton, LoadingScreen/CloseButton and OptionsBox/CloseButton, and checking with "show" that each window opens and closes. For those clicks to work, the test scene has to wire the close buttons. The scene builder's wires table gets entries for OptionsBox.CloseButton to CloseOptions and LoadingScreen.CloseButton to CloseLoadScreen. The tutorial window has no close method to call, only its own object being hidden. Rather than add a method to the game just for that, I am widening the wire format. When the call target begins with "gameObject", the method is called on the component's own GameObject, here with the constant argument false for SetActive. The other wires resolve exactly as before.

For Load Latest I need a case where the wrong save is really possible. I quick-save with F5 and then open the save page, which lists that quick save. From the page I make a new save with the saloon named "Newest", then rename the saloon "Unsaved" and press Load Latest. If the save list is stale, the quick save wins and the name comes back wrong. The saloon name is a better marker than the hour, because the hour does not change between the two saves. Whether the game currently reads a cached list still needs a look in the save and load code; the test should fail either way if the newest file is not the one loaded.

For audio, the menu test checks that GameMusic and DayNightAudio play on different sources. If they share one, a volume change meant for one also changes the other. The test scene now gives each its own AudioSource, so the assertion mostly guards against game code that later rebinds one onto the other. The runtime side, where the sound slider and music volume are applied, probably needs checking too.

The tests should pin down these points. On the title screen, the load screen opens and closes by its button and the options box closes by its button. In game, the options box closes by its button after the slider and toggle changes are saved. Load Latest returns the saloon named "Newest". Player.Errors stays empty throughout.